A tray placed in a drawer slot in the kitchen layout does not actually start in that slot. It is not attached to the drawer and does not count as being in the decoration stand. The slot colliders also do not match the drawer's state at load. Trays laid out in slots should start in them.

Right now the frame wires each slot so that MovableRegistered attaches a tray to the drawer at that spot and MovableUnregistered detaches it. It then registers itself with the kitchen object container. A slot only gets a tray when one is moved into it at runtime. A tray that is authored as a child of a slot therefore just sits there. The slot's spawn stays empty, and the tray is probably not attached to the drawer. The slot colliders also probably keep whatever state they were authored with until the frame's first Update refreshes them.

In Start, I will look for a BemarBase under each SpawnPoint in the drawer and register it with its slot through RegisterMovable(tray, false, false), so the existing attach handler runs. I use Start rather than Awake so that the tray's own components have already initialised. I also call UpdateDrawerSpawnPoints when the frame sets up, so the slots take trays only when the drawer is out from the very start.

I still need to check the save-continue path, where a restored tray might meet the authored one. Tests should check three things: the slot collider is disabled at start, the authored tray is the slot's spawn and counts as in the stand, and the trays are found under their new stand paths.